In the 舗装構成 form, saving the same record twice in one session goes wrong. After an insert or an update, the next save does not see the row that was just written. A second insert-style save therefore never asks "同じ識別番号があります。上書きしてもよろしいですか？". Repeated saves should see the current data.

The service's insert path and its Update path both write through _舗装構成Dao, then return. Neither one refreshes CacheDataStore.舗装構成List. The duplicate check, 登録チェック, reads that cache rather than the database. So within one session the cache keeps the state from before the save. A second bt登録_上書_Click treats the freshly inserted 識別番号 as new instead of offering to overwrite it. The update path leaves the cache stale in the same way.

Another option is to patch the single changed entry into the list by hand. Calling CacheDataStore.ReLoad舗装構成DataList() at the end of both the insert and update methods is simpler and keeps the cache authoritative, at the cost of one reload per save. Other readers of the cache probably benefit too. The tests should do two saves back-to-back without a test-side reload. The second bt登録_上書_Click must hit the "同じ識別番号があります" prompt and then save. The double bt元データに上書_Click must report "元データに保存しました。" twice.